When one bill is built from several source parts, one part bringing the tax advance data and another bringing the ZUS contribution data, the output loses one of the payment dates. Whichever part is processed later blanks the date it does not carry. Each bill should keep both the tax advance payment date and the ZUS payment date, whatever order the parts arrive in.

In the converter, every source part that maps onto the same rachunekGT sets DataPrzekazaniaZaliczkiNaPodatek and DataPrzekazaniaSkladekZUS unconditionally. When daneZaliczek or daneSkladekZUS is null for the current part, the field is set to null, even if an earlier part already filled it. So a zaliczki part followed by a składki part, or the reverse, leaves only the last part's date. The fix is narrow. When the current part has no data of that kind, keep the value already on rachunekGT instead of writing null. A first part with no data still yields null, so nothing changes for single-part bills. If two parts both carry dates of the same kind, the later one still wins, as the amounts already overwrite per part. I could gather dates separately and assign them at the end, but the merge already happens in place, so keeping the existing value is simpler.

The existing test builds a bill from a składki part and a zaliczki part. I'll give the zaliczki part a DataPrzekazaniaZaliczki of 2018-04-12. Then I'll assert that the first merged bill outputs both 2018-04-12 and the ZUS date 2018-02-15 that the helper probably sets. That proves each part kept the date the other brought.